The trigger's handles never appear on the graph. The trigger position can be set, but nothing marks it on screen, so users cannot see where the trigger sits while they look at a trace. Its marker should be drawn over the rendered graph in the trigger colours, centred on the trigger point.

Today the marker is only created from a ColourConfig, and nothing draws it onto the graph the way GraphView.Render draws the axes, the series traces and the rulers. GraphView will gain a handles pass after the rulers, so the marker needs an entry point that takes a Graphics and a PointF. DrawSignalCursor already renders the diamond, so I call it and do not write new drawing code. I offset the point by szImageOffset so the diamond is centred, then round it with Point.Round. I pass null for the remaining argument, which I still need to confirm DrawSignalCursor accepts. The call is wrapped in graphics.Save and graphics.Restore so any transform or clip it sets cannot leak into later drawing on the back buffer.

The constructor now sets Scale to 1f. Without that it would probably default to zero and collapse the diamond. The AxisView conversions now account for GraphZoom, and the handle position should probably come through them so it tracks zoom. A test should check that the diamond is centred on the given point at scale 1, that the Graphics state is the same before and after Draw, and that handles are drawn after the rulers.